An environment backup leaves out the Data, ThemesMetadata, Logs and Crash folders. Only the folders the migration dialog offers get packaged. A backup should also carry the global data, themes metadata, logs and crash reports, so that restoring or diagnosing an environment does not lose them.

Right now the export loop only intersects the requested items with DialogItems and calls AddUserFilesToPackage for each of those. Any other folder type the backup request passes in is silently dropped. Data, ThemesMetadata, Logs and Crash live in the global folders, not per-user ones. Treating them as dialog items would be wrong for two reasons: the dialog would start offering them, and the files would be read from the user path. So I'm giving them their own static array and a second loop over items.Intersect of that array. The loop calls AddGlobalFilesToPackage, which I still need to check packages files under their folder type.

A test should build a MigrationService and write one file into each of the four global folders. It then calls ExportPackage with those folder types and asserts that every file name appears among the package parts. It cannot go through the backup request itself, because that step reads WPF global settings, so it calls ExportPackage directly.